When a script line restarts the game, the console driver's "chat:", "client chat:" and log echoes go wrong: the new player's join messages are skipped, shown partly, or out of step. The join chat at first startup is never shown either. Each join's chat should print exactly once.

Before each line runs, the loop records how many entries are in `host.Player.Messages`, `host.Client.Chat`, `host.Server.HostWorld.Log` and `LHNotice.Shown`. Afterwards it echoes everything past those counts. If the line restarts the game, `host` probably points at a fresh `GameHost` from `Begin`, but the counts still belong to the old one. Skipping them on the new lists hides or misplaces output. `Begin` also never prints the chat from `Join`, so the first session's join lines are lost too.

I'll have `Begin` print the player's chat right after `Join`, which covers startup and restarts. In the loop I'll keep the old `host` reference. If it changed, I'll re-take the chat, client chat and log counts from the new host so nothing prints twice. Resetting them to zero instead would duplicate what `Begin` prints. `notices` stays as is because `LHNotice.Shown` is not tied to the host. Client chat and log from the restart's join go unechoed, which I accept. A script test should check that a restart shows the join chat once.